In the code that writes the stage settings out in the legacy format, the locals holding the values written as MinPosX and MinPosY are named PlateXCenterStep and PlateYCenterStep. They do not hold the plate centre. They hold the minimum position derived from the centre. The comments beside them already explain that difference, so the names contradict the comments and make it easy to mix the two values up. The names should describe what the values are and follow the lower-case style used for locals. The written output must stay exactly the same.

Today the writer computes, for X, the plate centre step minus half the axis length expressed in steps, rounds it, and stores it in a local called PlateXCenterStep. For Y it adds half the length instead, because StepsPerMmY is written negated, and stores the result in PlateYCenterStep. Each value is then written only as MinPosX or MinPosY. The comments spell out the mapping with examples: centre 21000 and MaxStep 40000 give MinPosX 1000, and centre 30000 gives MinPosY 50000. So each variable holds the minimum position, not the centre. The name says the opposite of what the comment right above it says, and the real centre, stageToBody.PlateCenterXStep, sits in the same expression.

The fix is a pure rename of both locals to minPosX and minPosY. That matches the attribute each one feeds, though LengthXmm and its neighbours in this block use PascalCase rather than camelCase. I also considered inlining the expressions straight into the WriteAttribute calls. I rejected that because it would push the rounding and the sign-dependent arithmetic into the writer calls, right where the comments explain that arithmetic, and the calls would get harder to read. Renaming them after the centre in some other way would keep the confusion, so the names should follow what gets written.

Nothing about behaviour changes. The expressions, the int cast, Math.Round, the sign flip for Y, and the order of attributes all stay as they are. The locals are probably used only inside this block, but I'll check the rest of the method for any later reference to the old names before compiling. Because C# names are case-sensitive and these are locals, no other file is affected.

A test, if one doesn't already exist, should pin down the round trip from the comment examples. With centre 21000 and MaxStep 40000 on X, MinPosX should come out as 1000. With centre 30000 and MaxStep 40000 on Y, MinPosY should come out as 50000. The rename must leave both values identical.